When generating the sales report PDF fails partway through, the report file stays locked by the application. The next attempt to generate the report then fails with a "used by another process" error, even though no viewer has the file open. A failed run should release the file so that retrying works.

Right now the report method passes a new FileStream straight into PdfWriter.GetInstance and keeps no reference to it. If anything throws after that point, the catch block only builds an error message. The document and the stream are never closed, so the handle on SalesReport.pdf stays open until the garbage collector finalizes it. A retry hits the lock, and the existing "used by another process" check wrongly blames a viewer. I'll hold the stream in a local, fs, declared next to dr so the catch can reach it. I keep the existing exception flow and messages instead of restructuring into a using block.

In the catch, I close doc only if IsOpen(), and I wrap that in a swallowing try. Closing a half-written document can throw, and that must not hide the original exception. After that I close fs if it was created. Closing fs after doc.Close() should be harmless, but I still need to check that. A test should force a failure after doc.Open(), then confirm the file can be deleted or rewritten right away.